Animator states flagged as dodges never mark the player as dodging. The attack behaviour's shared dodging flag is only ever cleared when such a state exits, so anything checking it never sees a dodge. Entering a dodge-flagged state should report dodging until that state exits.

Right now `OnStateEnter` only enables enemy colliders based on `_collider`. `OnStateExit` resets the static `douging` to false when the state's `doug` field is set. Nothing in this class sets it true, so the flag is one-sided. I'll make `OnStateEnter` set `douging` when `doug` is set, so the flag follows the animation state's actual lifetime.

The other option is the pattern the input scripts use for `Swipe.douging`: set it on dodge input and clear it after a fixed 0.5-second coroutine. I'm not copying that, because a timer drifts from the real clip length. `Swipe.douging` stays a separate flag, and I'll update the exit comment to say so. Non-dodge states must leave the flag alone on both enter and exit.

One edge case needs a look. With blended transitions between two dodge states, Unity may call the next state's enter before the previous state's exit. That would clear the flag while a dodge is still playing. Readers of `MyAttackBehaviour.douging` probably also need checking.

A test should cover three things: entering a `doug` state sets the flag, exiting it clears it, and non-`doug` states don't touch it.